The stranger chat window has several related glitches. If the input box is cleared, the last typed text stays pending and can still be sent, even though the hint asks for input. When the window switches to another stranger, their profile info is not refreshed. When my own ID is in the chat dictionary, the message list is rebuilt with the wrong number of entries for the shown conversation. Face images made for the window are also never freed, so memory grows while chatting. All of these should behave correctly.

Right now Update shows the SEND_MSG_NEEDINPUT hint when the text field is empty but leaves allText alone, and a comment says so on purpose. allText keeps the last non-empty value, so a later send can push out text the user has already deleted. I'll clear allText in that empty branch and rewrite the comment to match. The send path reads allText, so clearing it there is enough. I should still check what sendMessage does when the text is empty, and probably make sure it refuses to send.

When the window switches users, friendUserId becomes keys[0], but initInfo stays true. The block that loads the stranger's info, including the face, is guarded by that flag, so it never runs again and the old stranger's details stay on screen. Resetting initInfo to false at the switch makes the next pass reload them.

The face texture comes from new Texture2D plus LoadImage from StrangersInfos[friendUserId].FaceImg and is never destroyed. Textures created at runtime are not freed by garbage collection in Unity, so each reload leaks one. Now that switching users reloads the face, the leak would get worse. I'll keep a reference in a field, destroy the previous texture before making a new one, and destroy it in OnDestroy. I keep a separate field instead of reusing userFaceTexture because I'm not sure where else that variable is set. It may probably point at a texture this class does not own, and I don't want to destroy that.

In the list rebuild, when StrangerChatInfos contains my own CharID, the loop runs to the count of my own entry while the scroll target uses friendUserId's count. The indexes inside the loop should follow the shown sender, so a shorter or longer CharID list gives too few rows or reads out of range. I'll use StrangerChatInfos[friendUserId].Count for the bound and fix the comment. Tests should cover these cases. An empty input should leave nothing to send. A user switch should show the new stranger's info and free the old face texture. Closing the window should free the texture. With a CharID entry present, the row count should equal the friend's message count.